The business layer expects the models namespace to provide the licensing component's class id, a prefix for the server details that component receives, and the registry key where the portal keeps its installation values. These definitions are missing, so the code that depends on them cannot build.

The business layer creates the licensing component from `new Guid(Models.HCAdminLicenseClassId.LicensingGuidClassId)`. The admin controller passes the literal "ACB954F0-D2F2-42B3-B3C0-3FF2D0A29E19" for the same component. I will define a static class in `ADSelfServicePortal.Models` that holds that exact GUID string. Both call sites then resolve the same COM class. It will also hold the "Self Service Portal " prefix, and the trailing space is part of the value. Alongside it goes a static `ADSelfService` class whose `AppRegistryParentKeyPath` refers to `LDAPAuth.Helper.Constant.AppReg`. I use that reference instead of copying the registry string, so the path cannot drift from the helper's value.

I will append a second `namespace ADSelfServicePortal.Models` block to the end of this constants file. That keeps these definitions next to the existing string constants such as `NotFound` and leaves those untouched. A test should check three things. The class id string must equal the controller's literal and parse as a Guid. The registry path must equal `Constant.AppReg`. The prefix must keep its trailing space.